The e-invoice settings test only covers the IBM entry. It checks that the user name, archive invoice number and integrator "IBM" are saved as parameters, and it never touches the Foriba entry. We want it to also show that settings saved under IBM appear again when the Foriba entry is opened. It should check that a sender label entered there is saved and that a new service then reports the integrator as Foriba with that label. Without this, a regression in switching integrators or in saving the sender label would go unnoticed.

Right now SerialPortPageOpensAndEInvoiceAndCargoSettingsAreSaved opens program settings page 6 and fills the IBM control's user name and archive number fields, then saves through metroButtonSubeKaydet_Click. It then saves a carrier on page 8. A fresh ParametreService is expected to return "efatura", "ARS2019" and "IBM". So the test proves that IBM settings persist, but nothing about the other integrator entry or the sender label.

I'll add a second visit to page 6 between the IBM save and the cargo step. It selects index 2 in lstIslemler and takes the first control in panelFill as the Foriba entry. I'm assuming index 2 maps to Foriba and that its control is placed at Controls[0]; I still need to check this against the page code. On that entry I assert that metroEFaturaKullaniciAdi already shows "efatura", which proves the saved parameters load back in. Then I set metroGondericiEtiketi to a label and save. I'd rather do this as a separate InProgramSettings call than reuse the IBM page instance, because a reopened page is what actually exercises loading from stored parameters.

The final assertion then expects "Foriba" as EFaturaEntegrator and the new label from GondericiEtiketi. The user name and archive number stay "efatura" and "ARS2019", which pins down that saving on Foriba keeps the shared values rather than clearing them. The summary comment needs updating to describe this flow. The cargo check stays as it is.